The update trigger on ZGW_ZywienieGrupyZywienioweWycena fails to notice some real edits. If one of the optional columns (the three POSID columns, Wspolczynnik, Cena or ARTID) is cleared to NULL or set from NULL to a value, the trigger treats the row as unchanged. On a branch workstation, a sent row can then be edited without the branch check stopping it, and the edit is not reported as a change. Setting a value to or from NULL should count as a change, the same as any other edit. The trigger's explanatory comment should describe this rule.

The trigger builds a significant-change flag, @runCzyBylaZmianaIstotnychPol, by comparing each new column variable with its _old counterpart using plain `<>`. In SQL Server, a comparison involving NULL yields unknown, which the IF treats as false. So when one side is NULL and the other is not, that column never contributes, and the flag is not set to 1 by this block. The branch check relies on "a column really changed", so a NULL transition slips past it.

I keep the existing `<>` test for each nullable column and OR it with the two asymmetric cases: new is null and old is not, and new is not null and old is null. Both NULL stays "no change", and two equal non-null values stay "no change". I considered wrapping both sides in ISNULL with a sentinel. That needs a sentinel per data type that can never be a real value, and it is easy to get wrong for Cena and Wspolczynnik. The explicit null checks are longer but type-agnostic and obviously correct. I leave ZGW_ID and ZGW_ZGZID as plain comparisons, since they are probably non-nullable key columns. I should still check the table definition to confirm that before relying on it.

The header comment for SO._Text gets its closing sentences rewritten to state the new rule, that a change to or from NULL also counts. The rest of the trigger text, the flag assignment and the branch check logic keep their current form. If other generated triggers share this comparison pattern, they probably have the same gap. That is worth a look, but it is outside this change.

A test should update a sent row from a non-head-office workstation on a non-bidirectional table in four ways. Changing POSID1 from NULL to a value, and Cena from a value to NULL, should each register as a change, so the branch check applies and the statement rolls back. An update that leaves a NULL column NULL, or rewrites identical values, should not register a change.